When a chart is redrawn after ranges are added, for example through AddMyRange with a column chart, it can end up with the wrong number of series. It should have one series per key in the item's table, so that a table gaining a key gains a series. Separately, the line-chart setup path should honour the line-chart legend setting when it places the legend, not the general legend setting.

In the two chart-redraw blocks, series creation is guarded by comparing ch.SeriesCollection.Count against itemlist.Count, which is the number of items. The inner loop, though, adds series until the count reaches itemlist[itemvalue[i]].anitem.Keys.Count, the number of keys in the current item. When there are fewer items than keys, the guard fails early and no missing series get added. So after a second AddMyRange widens the table, the chart probably keeps too few series. I will make the guard use the same per-item key count as the loop. I am not switching to unconditional creation, because the loop condition already stops at the key count and the matching guard keeps the intent clear. Both copies need the same change.

In the line-chart block, HasLegend comes from IsHasLegend_1, but the bottom positioning is gated on Ishaslegend. I will gate it on ZXIshaslegend, which I take to be the line-chart legend flag. A new test should put "Mon" and "Tue" header text in, set Charttype to 1, call AddMyRange for "2,B" and then "2,C", and assert two series.